The page-pattern validity prompt reads its dialog text through an accessor-method call on the message table, `Msg.get_DlgMsg(10)`. Other files have dropped the same `get_X`/`set_X` form in favour of plain indexer access. This call should do the same so it keeps compiling against the message table and reads like the rest of the code.

When `IsValidPagePtn(iSelect + 1)` returns false, this method shows a Yes/No question box. The text is `Language.Current.Msg.get_DlgMsg(10).Text` and the title is `Msg.DlgTitleMain.Text`. If the user answers No, the method returns false. The `get_DlgMsg` name reads like an indexed property reached through its accessor method. In other files the same pattern is being replaced with bracket indexing: `Msg[3]` and `Msg[11]` for the zone and control prompts, `Config[i]` and `ctrlout[nunit]` for configuration and control bits, `AIEv[0]` for grid captions. The message table probably exposes a default indexer now, so this call becomes `Msg[10].Text`.

The index stays 10. The selection fallback, the condition and the No→false behaviour are all untouched. Only the access syntax changes. I still need to check that the indexer on `Msg` maps to the same message list that `get_DlgMsg` did, so message 10 is still the page-pattern prompt. A test should make the pattern invalid and confirm that message 10's text appears. It should also confirm that No returns false and that a valid pattern shows no prompt.